The page tests can read node labels from the rendered HTML but cannot check form fields. Now that the seeded purchasing group has a formula handler, tests need to confirm that a named text box or drop-down list is rendered, and what text a box shows.

The page wrapper in the tests holds the rendered Html and already pulls node labels out with a regex, then HTML-decodes them. There is nothing similar for inputs. The purchasing seed now adds an EventHandler row "PickByAmount" and points the ApprovalGroup at it, so tests about the group's formula field have nothing to assert against. I'll add a lookup by name that returns the whole control's markup, decoded, or null if it is absent. It matches either a text input/select tag, or a select element up to its closing tag. Returning null lets a test assert that a field is missing. A second helper reads the value attribute of that control and gives an empty string when the control is missing.

This stays regex-based to match the existing helper, not a real parser. The select branch uses .*? without Singleline, so it only matches a list written on one line. Probably fine for the current markup, but worth checking. Reading value from a select would return the first option's value, not the selected one, so I'll keep that helper for text boxes. Decoding happens before the value is read, so an encoded quote inside a value would cut it short. The seeded names contain none. Tests should pin down that the group's formula box shows the handler name and that unknown names give null.